The game-over popup controllers each name the popup they look up differently: one uses `go`, another `obj`, another `videGo`. The bonus fifteen-level controller's `go` says nothing about what it holds. I want a descriptive name used the same way in all of these controllers, so the parallel code reads alike and is easier to compare and maintain. Behaviour must not change.

In `videoYesClicked` and `videoNoClicked`, the bonus fifteen-level controller finds "Canvas/BonusFifteenLevelGameOverPrefab(Clone)" and stores it in a local called `go`. It then hides that object's "videoAds" child. `videoYesClicked` also shows the rewarded video and sends the analytics event. The level and make-fifteen controllers do exactly the same thing with `videGo` and `obj`. The work is purely a naming problem. I'm giving the local the same name everywhere, `gameOverPopup`, because that says what the object is: the instantiated game-over popup. The same sweep probably also touches the manager classes, where names like `_game`, `px` and `centerMenu` get clearer replacements.

This is a rename only. The Find path, the FindChild lookup, the SetActive(false) call and the ad and analytics calls stay exactly as they are. One thing is worth a separate look. The null check runs after `.gameObject` has already been called on the Find result, so the check does nothing if the popup is missing. That is a behavioural question, and I'm keeping it out of this rename. A test should confirm that both handlers still hide the "videoAds" child, and that the yes handler still calls ShowRewardedVideo and logs the "BonusFifteenLevel" event.